When the graph's data grows between draws, some series and item settings end up empty. A legend entry, highlight, colour, fill, line style, caption or picture can be missing at exactly one position. Drawing then shows blank labels or fails on a missing pen or brush. Series border pens are never filled in at all unless the caller supplies a full array. Every per-item and per-series array should always hold exactly as many entries as there are items, series or colours. Each missing entry should get a sensible default, however many times the counts grow.

The padding routine handles each per-item or per-series array the same way. It reads the current length, treating a non-array as zero. If the length is below the needed count, it calls ReDim Preserve with that count and loops from the old length up to count minus one, filling in defaults. This covers m_arrItemsLegend and m_arrItemsHighlight against lngNumX, the colour, fill and line style arrays against lngNumColors, and the series legend and picture arrays against lngNumY. Because ReDim takes an upper bound and not a size, each array ends up one slot longer than the count. The last slot is never touched by the loop, so it stays Nothing.

The comment above the legend padding treats that spare slot as harmless, since a second call with the same count pads nothing. It does real harm when the count grows. Say lngNumX is 3: the array gets four slots and index 3 is Nothing. On a later call with lngNumX of 5, the current size reads as 4, so the loop starts at 4 and fills only index 4. Index 3 stays Nothing for good, and every array padded this way has the same hole. For strings that probably means a blank label. For Pen, Brush and Bitmap entries, whatever draws with them likely meets a null reference.

I can see two fixes. One is to keep the bound and let the loop run through lngNumX inclusive, which fills the extra slot. But then the arrays would still be longer than the counts, and any code sizing its work by Length would see a phantom item. The cleaner fix is to pass count minus one as the upper bound, so the length equals the count and the loop fills every new slot. I will apply that to every array in the routine and rewrite the legend comment to say the array ends with exactly the needed slots.

m_arrSeriesBorderStyle is a Pen array that this routine never pads. That is probably why border pens can be missing. I will add a block shaped like the others, padded against lngNumColors and filled with a Pen of Color.FromArgb(64, 0, 0, 0), a faint black border. Alongside this, several scalar defaults such as grid, pie border and hot-spot pens, tick lengths and the Z-axis font and colour get initial values where they are declared, so they are not Nothing either. Two caption-collision helpers take the format string ByVal instead of ByRef.

On edge cases: a count of zero never reaches ReDim, because the current size is at least zero and the check is strictly less than, so an upper bound of -1 cannot occur. Arrays already at or above the count are left alone and never trimmed, as the colour comment already states. Entries a caller set beforehand survive through Preserve, so only new slots get defaults. Arrays handed in by callers that already contain Nothing entries inside their length stay as they are. The routine only pads at the end, so that case is outside this fix.

A test should call the routine with one set of counts and then again with larger ones. After each call, every array's Length should equal its count and no slot should be Nothing. For example, the legend at the old boundary index should read "Item 3" after growing from 3 to 5, and border pens should exist for every colour. A second check should confirm that entries set beforehand, colours especially, are unchanged after padding.